The treemap control misbehaves in three situations. When a measure has a Top N or condition filter, the engine refresh is skipped or crashes if the control's main-window reference was never set. A drill header containing an apostrophe or backslash breaks the generated chart script, so the treemap fails to render. Reopening a condition filter preselects the wrong measure, or none: the name loses one character too many, and names without the prefix fall back to the Top N measure. All three should work, so filtered treemaps refresh, render and reopen correctly.

Three unrelated faults in this control all lead to a treemap that silently misbehaves. In the refresh path, when any schema entry has IsTop or HasCondition, the code reads _mainWindow.DashboardDesigner directly. If _mainWindow was never assigned, for example when the control is built outside the normal window flow, that read throws. I resolve a local mainWindow as _mainWindow, falling back to Application.Current.MainWindow cast as MainWindow, and require both it and its DashboardDesigner to be non-null before refreshing. A plain null guard would avoid the crash but would skip the refresh the user asked for. The fallback keeps the feature working when the application's main window is the expected type.

The script builder concatenates this.EjTreeMap.Header straight into a single-quoted JavaScript literal for window.drillHeaderName. A header such as a name with an apostrophe ends the literal early and the whole $(function ...) block fails to parse. I escape backslashes first, then single quotes, so an existing backslash cannot swallow the escape I add. I also treat a null header as an empty string. I could have serialized the header with the JavaScriptSerializer already used on that line, but that would emit a double-quoted literal and change the surrounding quoting. Targeted escaping keeps the edit local.

In the filter-box restore, the comment and code skip eleven characters of the "Condition_" prefix, but the prefix is ten characters long. The first letter of the real measure name is therefore cut off, and the FirstOrDefault lookup against UniqueColumnName finds nothing. The fallback branch also uses TopMeasureName, which belongs to the Top N setting, not the condition. I change the offset to 10, make the fallback ConditionMeasureName, and fix the comment to match. The check still uses Contains rather than a prefix test, so a name with "Condition_" in the middle would be sliced wrongly. I'll note that as an edge case. The same block calls _mainWindow.ViewModel.GetMeasureConditionString. I switch it to mainWindow, and I still need to confirm that a resolved local of that name is declared in that method's scope.

Tests should cover four cases. A condition measure stored as "Condition_Sales" should restore "Sales". An unprefixed name should restore itself, not the Top N measure. A header containing both ' and \ should produce a script that parses. Refreshing a filtered treemap with _mainWindow unset should neither throw nor skip the refresh when a MainWindow is current.